The main invoicing form and the settings and state flags it exposes have cryptic names. The loader routines in this module refer to it as `zeefaktur`, to its connection settings as `DatabaseServer`/`DatabaseUser`/`DatabasePassword`, and to state flags as `fkf`, `fkg`, `fkh` and `flq`. Anyone reading the loaders cannot tell what a flag guards or which form they touch. I want the form, its connection settings and these flags to carry descriptive names everywhere they are used. Loading customer details, position grids and totals must behave exactly as before, so the code is easier to maintain.

Every routine in this part of `FormDataLoader` follows the same pattern. It builds a `SqlConnectionStringBuilder` from four properties on the `zeefaktur` form (server, catalog, user, password), opens a connection, runs a query and returns the results or writes them straight into controls on that form. `LoadCustomerDetails` clears `zeefaktur.fkf` before filling the customer labels and sets it back afterwards. `LoadPositionGrid2` does the same with `zeefaktur.fkg` around refilling `abposgrid`. Nothing in the names says what these flags mean. The form name itself is just as opaque.

The problem is naming, not behaviour. The wanted result is that the form reads as `ContractForm`, and that its connection settings become `ServerName`, `DatabaseName`, `UserName` and `Password`. The flags take names that say what they are for: `fkf` becomes `AutoRefresh` and `fkg` becomes `IsReady`. In the sibling partial files, `fkh` becomes `IsReadOnly` and `flq` becomes `CurrentInvoiceId`, and a few check boxes get clearer names too. I am doing a straight rename across all the partial files of the module rather than adding alias properties that forward to the old members. Aliases would leave two names for the same state and push the cleanup onto the next person. A rename of a form class and its members in VB breaks the build at every missed reference, so the compiler finds every reference I miss.

This file uses the bare default-instance form, `zeefaktur.X`, while the other parts use `My.Forms.zeefaktur.X`. Both resolve to the same default instance, so I keep each file's existing style instead of mixing a style change into a rename. The control names that already read clearly enough in this file stay as they are, such as `abposgrid`, `abkundennummerlab`, `abskontoradio` and `auftragsgrid`. The query text, the `impex` fields and every `StringDecoder.Decode(...)` argument stay exactly as they are, character for character. Those literals are used as column names and query fragments, and touching them would change behaviour.

The renamed members have to exist, of course. The form's code-behind and designer file need to declare `ServerName`, `DatabaseName`, `UserName`, `Password`, `AutoRefresh`, `IsReady`, `IsReadOnly` and `CurrentInvoiceId`, plus the renamed check boxes. I still need to check that the form class itself is renamed. Any event handlers that read `AutoRefresh` or `IsReady` to suppress re-entrant updates must read the new names. Any settings persistence, such as saved connection details, still needs a look in case it binds to the old property names by string.

The ordering of the flag writes is what matters most to preserve. In `LoadCustomerDetails`, `fkf` is set to false before the `Try` and back to true after the `Catch`, so it is restored even when the load fails. In `LoadPositionGrid2`, `fkg` is cleared first and set again after the grid-visibility block, which runs regardless of the outcome. I keep those positions untouched and only change the identifiers, along with `GetDocumentFlags2`, `RefreshPositionRows` and the totals routine's connection setup.

For verification, the project must compile with no remaining reference to `zeefaktur`, `fkf`, `fkg`, `fkh` or `flq`. A useful check is loading a customer and an order, then confirming the same labels, discount radio state and `abposgrid` rows appear as before. It should also confirm that `AutoRefresh` and `IsReady` are true again after each load, including when the database is unreachable.